The WPF views resolve the bare name `App` by the closest enclosing namespace. Inside the `ZenmeTix.Volumetrics.Wpf...` namespaces, that name probably no longer points at the Volumetrics application type that `ZenmeTixApp.GetCurrent` is meant to return, so these views break or pick up the wrong type. Every lookup of the current application's prospects, config and simulator should again reach the Volumetrics application type. The same applies to the bare `Random` used for picking tips. Behaviour should otherwise stay as it is.

Right now `SetUnits` and the model check in this chance view call `ZenmeTixApp.GetCurrent<App>()` and rely on normal C# lookup to turn `App` into the Volumetrics application type. Lookup walks outward from `ZenmeTix.Volumetrics.Wpf.Views.Chance` through `Views` and `Wpf` before it reaches `Volumetrics`. So a type or namespace called `App` nearer in that chain wins, probably a WPF-side `App`. The generic argument then no longer names the type that carries `Prospects`, `Config` and `Simulator`. The tip picker has the same kind of clash with `Random`. I still need to check what now shadows each name.

I prefer naming the type explicitly as `Volumetrics.App` at each call site, and `System.Random` for the tip picker. The alternative is a file-level alias. That alias would have to be repeated in every affected file, and it hides the intent at the point of use. The partial qualification resolves through the shared `ZenmeTix` root, so it needs no new usings. The null-conditional guard on `Prospects.Active` stays unchanged, as do the zone-count and primary-config-file checks and the count-only template comparison. The other chance views, the setup text-input view models, the helper statics and the main view need the same edit, and I should search the project for any remaining bare `GetCurrent<App>`. A test should pin down that the project compiles, and that the current-app accessors return the Volumetrics application with its active prospect and `Universal` template reachable.